The build and the code analyzers report a pile of low-value warnings in the HQ package-loading code and its neighbours. These include unused locals, redundant casts, stale or misleading comments, dead using-aliases, a duplicated assignment, and log templates with meaningless placeholder names. Real problems get lost in that noise. I want these spots cleaned up so the warnings go away, with no change in behaviour. Package detection, dataset loading, staging inserts, zip reading and batch-detail deletes must all work exactly as they do today.

In the package loader, several things trip the analyzers without doing any work. ReadZipFileToMemoryStream stores the result of zis.GetNextEntry() in a zipEntry local that is never read. The call is only there to advance past the first entry, so I can keep the call and drop the assignment. The detail-delete block builds a List<string> upcDeleted that nothing ever fills or reads. Two comments also go: a "[0]" step label with no following steps, and a "keep the using structure" note that adds nothing beside the using block itself.

The staging insert passes (object)(rowCountTotal + 1) and (object)DateTime.Now to SqlParameter. I want to drop those casts, but this one needs care. SqlParameter(string, object) and SqlParameter(string, SqlDbType) are both candidate constructors. The classic trap is a literal 0, which converts to the enum. These arguments are computed expressions, not a constant zero, so the int and DateTime should still bind to the object overload and the parameter values stay the same. A test should check that the seq and loaded parameters carry the expected value and type.

The related files need the same kind of tidy-up. There are unused LDataAccessAdapterBase aliases. One error handler assigns ErrorMessage from ex.Message and then overwrites it with ex.ToString(), so the first assignment is dead. Assembly.LoadFile and Deserialize return values that are discarded. An 'as RemoteFileInfo' cast gets replaced by a typed foreach variable. That change turns a silent null into a cast exception if a non-RemoteFileInfo ever shows up. That probably cannot happen, but it should be checked. The Serilog templates get descriptive property names in place of {A}..{D}, which changes the structured property names that log consumers see. Any dashboards that query those names still need a look.